When a user reconnects or verification does not end in projection, the stored socket for that user gets replaced too early, and in one branch stale sessions from other connections stay around. Only the current connection's session should survive, and a user's socket should change only when projection is actually granted.

In the session cleanup, one branch of the condition clears `_sessions` entirely, but the other branch leaves every entry in place. Old sessions from earlier connections therefore build up there. In that branch I want to drop everything except the `DataSession` for the current `socket`: look it up, clear the table, and re-add it if it was there. I re-add it only when the lookup returns a non-null `DataSession`, so a missing or differently typed entry simply leaves the table empty.

In verification, `oldSocket` is taken from `saveUserInfo.SocketObj` and the new socket is assigned right away, before the single-user check and before the later branches, which probably return other results. That means a verification that does not reach `VerifyResultEnum.Projection` can still swap the stored socket. I will start `oldSocket` as null. In the single-user match branch I assign `newSocket` to `saveUserInfo`, and `oldSocket` still comes from `SingleUserInfo`, as it does now. Just before returning Projection I do the capture and swap. Tests should check that a non-projection outcome leaves `saveUserInfo.SocketObj` untouched and that only the current socket's session remains after cleanup.